The portable CryptBox build's file list leaves out this build's replacements for user32.dll and kernel32.dll, along with the config that maps the framework's kernel32 calls onto the kernel32 replacement. A portable copy built from this list is incomplete and will probably fail when those native calls run. The portable output should carry these files too.

The array in Obrotia.CryptBox.Framework.Portable names the files the portable build handles. It already lists this build's replacements for the DevExpress, SolFS, driver, WMI, Shredder.dll and Explorer files: DevExpress.dll, SolFS.dll, CryptBoxDriver.dll, WmiDisks.dll, libShredder.so and explorer.exe. It has no entries for user32 or kernel32, so their native libraries and the mapping config never reach the portable output. The framework then probably cannot resolve its kernel32 P/Invokes.

The fix is to add libuser32.so, libkernel32.so and Obrotia.CryptBox.Framework.dll.config to the same array, next to the other replacements, with a comment in the style of the existing one. I am adding entries to the existing list instead of writing separate copy logic, so all of these files follow one path. The config has to go in with the libraries, because without it the kernel32 calls are never routed to libkernel32.so. I still need to check that the config's file name matches the framework assembly exactly, and that the build really produces both .so files. A test should check that a generated portable package contains all three files.